When a script running under the automation host prompts for several values at once, such as multiple missing mandatory parameters, only the first field is asked and answered. The rest get nothing back, and an empty prompt throws. Every field should be asked in turn and answered under its name.

Today Prompt takes descriptions.First(), sends one requestFeedback with that field's Name as the message, and returns a dictionary holding just that single answer. PowerShell calls Prompt with one FieldDescription per missing mandatory parameter. So a function with two mandatory parameters gets a value for the first only, and an empty collection makes First throw. I'll loop over every description instead. Each one gets its own requestFeedback call, and each result.Response goes into the dictionary under description.Name. An empty collection then just returns an empty dictionary.

Sending the fields one at a time fits the existing protocol, which carries a single Message per request, so there's nothing to batch. Duplicate field names would make dict.Add throw, but PowerShell probably never sends those. The test should call a function with two missing mandatory parameters and check that feedback requests arrive in order, First then Second. It should answer each one and confirm that both values reach the output.